A few names in the dashboard, statistics and coin-type detail view models hide what they hold. Pattern variables read `_f` and `_t`. A list of top authorities is called `authors`. The featured coin's type id sits in a field whose name does not say it is a type id, next to a separate collection-coin id. Two image locals are `my` and `mr`, and a helper called `First` actually picks the first non-blank string. Rename these so each name says what it holds. Behaviour must not change at all. Only the code should become easier to read and review.

The dashboard view model keeps two ids for the featured coin: `_featuredCollectionCoinId` and `_featuredId`. The second one always gets a coin type id. In `PopulateFeatured` it is set from `f.Id` while the collection id is nulled. In the collection-coin branch it is set from `c.CoinTypeId`. The open and edit commands pass it on as `typeId` to `CoinTypeDetailViewModel` or to `CollectionCoinEditViewModel.Create(_sp, null, typeId)`. So the value is clearly a type id, but `_featuredId` reads as if it might be the collection coin's id. Someone changing the featured logic could easily mix the two up. I'll rename it `_featuredTypeId` at the declaration and at every assignment and read. That includes the reset to null in the item-selection path.

The rest are local names. In `PeriodCovered`, the pattern variables `_f` and `_t` look like discard-style or field-style names, though they are ordinary locals. `from` and `to` say what they are. `from` is only a contextual keyword, so it is a legal identifier outside a query expression. Before using these two names I still need to check that no other local called `from` or `to` in that method clashes with them. In the bar-scaling block, `authors` holds either `_topCollection` or `_topCatalogue`, and it fills `TopAuthorities`. Calling it `authorities` matches the collection it feeds and the domain term. The comment about scaling against the maximum stays as it is. So do the empty-list placeholder of 1 and the guard for a maximum of 0.

This is also a good time to fix the same kind of naming in nearby view models. In `CoinTypeDetailViewModel`, `my` and `mr` pick the user-owned obverse image, or any user-owned image as fallback, and the user-owned reverse image. `myObverse` and `myReverse` make the fallback chain easier to follow. In `StatisticsViewModel`, the private static helper `First(a, b)` returns `b` when `a` is null or whitespace. `First` sounds like LINQ's `First` and hides the blank check. `FirstNonEmpty` matches its doc comment. Because the helper is private, only the authority, material and denomination calls in that file need updating, and I'll change all three.

I considered going further. I could merge the two featured ids into one discriminated value, or fold the `First` helper into a shared utility. Either would change structure, not just names, and would turn a review that only needs to confirm names into one that has to check logic. Pure renames are enough to fix the readability problem and keep the risk near zero.

The edge cases are mostly about completeness. Every reference to `_featuredId` has to move, or the build fails. A missed one cannot silently survive. These fields are private and not `[ObservableProperty]` members, so the source-generated command and property code should not depend on them. I'll still rebuild to be sure. The French comments around these spots stay untouched.

For testing, behaviour should be identical, so the existing tests and a clean build are the main check. A focused test on the dashboard would pin the distinction the rename is meant to protect. With a catalogue-based featured coin, opening it should navigate to the coin-type detail using the type id. With a collection coin, it should navigate to the collection-coin detail instead. A small statistics test could confirm that a whitespace coin authority falls back to the type's authority.